The IL hook event declarations name their handler type as MonoMod.Cil.ILContext.Manipulator without a global root. C# resolves that name outward from the enclosing namespace, such as IL.HookEvents.Terraria or IL.Terraria.Net.Sockets. If any enclosing scope contains something called MonoMod, the name binds to that instead and the hook surface fails to compile. Every ctor, Invoke, BeginInvoke and EndInvoke manipulator event, across all hook files, should always bind to MonoMod's real ILContext.Manipulator, whatever namespaces sit alongside. Subscribers' code and behaviour must stay exactly the same.

Every IL-side event in this file declares its delegate type as MonoMod.Cil.ILContext.Manipulator. That includes the ctor events on the event-args classes and the ctor, Invoke, BeginInvoke and EndInvoke events on each nested OriginalMethodDelegate. The accessors pass the handler to HookEndpointManager.Modify or Unmodify with a hook_ type argument and a reflection lookup, either GetConstructor or GetMethod with explicit BindingFlags and a parameter-type array. None of that needs to change. The only fragile part is how the compiler resolves the leading MonoMod identifier.

These declarations sit inside namespaces like IL.HookEvents.Terraria. C# looks up a qualified name's first identifier in the innermost namespace first, then each enclosing namespace, and only reaches the global namespace last. Suppose a MonoMod namespace or type exists under IL, IL.HookEvents, IL.HookEvents.Terraria, or another scope the lookup reaches. Then MonoMod.Cil.ILContext binds there and fails, because that inner MonoMod has no Cil.ILContext. The user sees a missing-type error on an event declaration, far from the real cause. A hook namespace for types that live under MonoMod could probably create exactly this collision. I don't want to depend on such a namespace never existing.

The fix is to root the name as global::MonoMod.Cil.ILContext.Manipulator. A using alias at the top of each file would also work, but it adds a name per file that could collide too. Relying on the existing using directives doesn't help, because a name found in an enclosing namespace takes precedence over one the usings bring in. The global:: prefix is explicit, local to each declaration, and matches how the typeof targets are already written, for example typeof(global::HookEvents.Terraria.NPC.ClearTargetEventArgs.OriginalMethodDelegate). The event names, accessor bodies, hook_ type arguments, BindingFlags and parameter arrays all stay as they are. The explanatory comments on the lookups stay too.

This must be applied everywhere the pattern appears, not just here. That covers the WorldGen event-args files, the IL.Terraria.Net.Sockets delegate events and IL.Terraria.NewProjectileModifier. In that last file I also root its using of System.Reflection as global::System.Reflection, so the BindingFlags it uses can't be captured the same way. Other unqualified references remain: HookEndpointManager here, MonoMod.RuntimeDetour.HookGen.HookEndpointManager in the NewProjectileModifier accessors, the On. hook type arguments, and AsyncCallback and IAsyncResult. These are outside this change's scope and still need a look for the same exposure.

On edge cases, global:: adds nothing when no collision exists. It resolves to the same type, so the compiled event signature is identical. Existing subscribers written as IL.HookEvents.Terraria.NPC.ClearTargetEventArgs.ctor += ... keep compiling and behave the same. The prefix is valid anywhere a type name is, including inside nested static classes, so the deeper OriginalMethodDelegate nesting causes no trouble. The change touches only declared types, not the reflection strings such as "Invoke", "BeginInvoke" and "EndInvoke", so method matching is unaffected.

A test should compile the hook sources next to a deliberately conflicting declaration, such as a namespace IL.MonoMod or IL.HookEvents.Terraria.MonoMod with an unrelated type. Before the fix this fails and after it succeeds. A second check should use reflection to read the EventHandlerType of a few events, such as ClearTargetEventArgs.ctor and the OriginalMethodDelegate Invoke, BeginInvoke and EndInvoke events. It should confirm the handler type is exactly MonoMod.Cil.ILContext.Manipulator from the MonoMod assembly. A final check should add then remove a manipulator, to confirm the Modify/Unmodify round trip is unchanged.